When the program starts with no task, or with a -T file that fails to load, Start and Run still look available even though there is nothing to run. Pasting a DNA sequence from the clipboard at that point also fails, because there is no task to put it in. Start and Run should stay off until a task exists. A clipboard paste with no task open should give a new, unsaved task that holds the sequence.

With no task, Global.task is null. The clipboard handler writes straight into Global.task.Sequence and Source after ParseDNASequence succeeds, so with no task it has nothing to write into. The toolStart button and runToolStripMenuItem are enabled by default in the designer code. Until SwitchMenuByTask runs, the form probably offers Start with nothing loaded. I'll set both to disabled in the designer and let SwitchMenuByTask turn them on once a task exists. The clipboard path, and the DNA import path (ImportDNA also writes into Global.task), will call newTaskToolStripMenuItem_Click when the task is null. I'm reusing the New Task handler rather than building a Task by hand, so the filename becomes noname.tsk and the rest of the new-task setup stays in one place.

The tests open a form after clearing Global.task and Global.tskfilename. The first checks that toolStart and runToolStripMenuItem are both disabled. The second puts a ten-base string on the clipboard and calls the clipboard handler. It then checks four things: the filename is noname.tsk, Source is "Clipboard", the sequence length is 10, and taskchanged is set. That last check matters because New Task probably clears the flag and the handler has to set it again afterwards.